When recursive targets are collected under each root, a plain string prefix test decides what belongs to a root. So a root at C:\a\b also picks up C:\a\bc, and a match that lies under two roots is listed twice. Only the root itself or paths below it should count, each listed once.

Inside the loop over matchedTargets, each matchedTarget is added to matchedTargetsRecurive when its FullPath starts with target.FullPath. That is a raw string comparison, so sibling folders whose names share a prefix with the root slip through. Nothing stops the same Urp from being added again when an outer loop visits an overlapping root. The current comment even admits both faults.

I want a match to be either exactly the root's FullPath or to start with the root path followed by a directory separator. I trim a trailing separator from the root before appending one, so a root given as C:\a\b\ still works and I never build a doubled separator. I keep the exact-equality check because the trimmed-plus-separator form would miss the root itself. Deduplication is a Contains check on the list. That is linear, but the list is probably small. A test should cover C:\a\b against C:\a\bc (excluded), C:\a\b\c (included), the root itself, a root with a trailing separator, and nested roots yielding one entry. Case sensitivity stays as it is, and it may still need a look.